When I type something invalid into the total-length box of the trim dialog, such as "two seconds", and press Enter, the key handler fails and the app crashes or misbehaves. It should show the usual error message instead and leave the dialog usable. Separately, every time the waveform thumbnail is regenerated, the previous bitmap is just abandoned, so memory grows the longer someone works with the dialog. The old image should be released when it is replaced.

In tudcTotal_KeyPress, pressing Enter parses tudcTotal.Text and tudcStart.Text with TimeUpDownControl.StringToMsecs. It then clamps the end to DurationMsecs and pushes the result into tudcEnd, tbEndTime and updateTotalLen. Nothing guards the parse, so malformed text lets the exception escape the event handler. I'll wrap the whole Enter branch in a try/catch. The catch reports through AppInfo.ShowError with SR.Message17 and sets e.Handled. The catch has to cover everything in the branch: assigning tbEndTime.Value can probably throw too if the value falls outside the trackbar's range. I'm not validating with a TryParse-style helper because it's unclear whether TimeUpDownControl has one, and routing through the existing error reporter keeps behaviour consistent with the rest of the dialog. In the waveform refresh, pbWaveform.Image is replaced by a fresh ThumbnailBuilder bitmap each time and the old one is never disposed. I'll keep a reference to the old image, assign the new one, then dispose the old one after the swap so the PictureBox never paints a disposed image.

The test should drive the dialog to a valid state first, then set total to "two seconds" and send '\r'. It should assert that exactly one new message is recorded, and that the overall message count later rises from 3 to 4.